Each time the test host builds the house scene, the music object gets a brand-new "casa" clip. The same song therefore never counts as the same clip across scene loads. In Unity an asset keeps one identity, and the host should behave the same way.

Right now the house-building code in Host creates a new AudioClip named "casa" inline when it sets up CambiaMusica. Every reload or re-entry of "main" produces a distinct object. Any code that decides what to do by reference, such as checking whether the playing clip is already the requested song, probably sees a different song every time. That could restart the music or stack a second player, which is not what a real Unity asset would cause.

I'll hold a single static readonly clip on Host, next to the scene table, and assign it in the builder. I could make CambiaMusica compare clips by name instead, but that changes game code just to fit the host's behaviour. A static instance also survives Host.Start(restart: true), which matches how assets outlive scenes. The "musica si" and "musica no" sprites are still built fresh, so I should check whether anything compares them by reference too. A test should load "main" twice and assert that the music keeps the same clip reference and does not restart.